The update routine in the install form is hard to follow. Its variable names don't say what they hold: the result of the latest-version lookup is called `fileUrl`, the download result `formData`, and the encrypted version `key`. The latest-version file name is typed as a bare literal, when the other places that read or write that file should share one name. Several message strings use `$` interpolation with nothing to interpolate. I want this cleaned up so it reads clearly, with the same behaviour as before. Nearby forms need the same kind of tidying, so the codebase stays consistent.

`CheckService` does six things in order. It encrypts `ReadConfig.LatestVersion` and keeps the result in `key`. It calls `UploadHttpData.FindFormLatestVersion` and stores the result in `fileUrl`, even though that value holds the JSON response and not a URL. It downloads the install file into `formData`. It unzips the file, writes the new version number to a file under the base directory, and calls `DataFunction.UpdateInstallForm(key.ToString())`. None of these names matches what the value is, which makes the flow harder to read than it needs to be.

I'll rename by role. The lookup becomes `execute`, the download `download`, the final call `result`, and the encrypted value `encryptVersionCode`. The error message strings have no placeholders, so I'll drop the `$` prefix. That changes nothing at runtime; it only stops the string looking like a template. `Encrypt` probably already returns a string, which would make `.ToString()` redundant, so I'll pass `encryptVersionCode` directly. I still need to confirm that return type before relying on it.

The more important change is the version file name. Right now it is the literal "veraoktqsd" joined onto `AppDomain.CurrentDomain.BaseDirectory`. Other code probably reads the same file, and keeping a separate copy of the literal in each place invites the copies drifting apart. I'll refer to `LocalConfigFileName.LatestVersion` instead. I still need to check that this member exists and holds exactly the current literal. If it differs even slightly, the new version gets written to a different file, and the next start would see a stale version.

The same tidying applies elsewhere. In the layout setup code, `Enum.Parse(typeof(HorzAlignment), "Far", true)` becomes `HorzAlignment.Far`, and `Color.FromName("White")` / `Color.FromName("LightGray")` become `Color.White` / `Color.LightGray`. The temporary `Icon ico` variables get inlined, and the loop variable `action` becomes `control`. In the button image alignment code, `whichType` becomes `align`. Each of these gives the same value as before. The icon constructor still throws if `img\logo.ico` is missing, exactly as it does now, and the `TryParse` fallback to `LeftCenter` stays in place.

A test should pin down that the version is still written to the same path as before. The cleanest check is that the constant's value equals the old literal. It should also confirm that the same encrypted string reaches `UpdateInstallForm`, and that the four failure paths still show the same message texts and close the form. For the layout helpers, checking that group captions end up `HorzAlignment.Far` and picture editors get the expected back colours would be enough.